In the galaxy overview, turning the mouse wheel does not change the zoom step, and the layer shown never follows the zoom. The galaxy stays on the galaxy map layer, so the scan view always shows that layer's window. I want the wheel to step in and out through the overview's zoom levels, with each step showing its own layer and, when the scan view is on, that layer's scan view window.

Today this window service is the only place that sets the layer descriptor, and ChangeLayerDescriptor is private. When a star system is closed, or when returning to the galaxy, it forces GalaxyMapLayer whatever the galaxy view level would prefer. Going back to the galaxy even calls ChangeLayerDescriptor unconditionally before requesting the overview level. The camera controller has a layer name per zoom index, but no path ever applies it. So I plan to let the view level push its layer, which means ChangeLayerDescriptor has to become public and be declared on ILayerService. GalaxyViewLevel.ApplyLayer would call it whenever the level names a layer, and a focused level would reapply in Update when its associated name changes after a zoom step.

The hard-coded GalaxyMapLayer switches in this service would then fight that. I drop the unconditional one on the way back to the galaxy, since the overview level applies its own layer. In the star-system exit path I keep the fallback only when levelStarSystemNode exists and galaxyViewLevel.AssociatedLayerName is empty, so a level that has no layer still gets a sensible default. A test should wheel in four steps and back out one, checking the layer and the shown scan view window at each step. The last check should show SystemsLayer again after the step back.